The Loc8Pict form's error handlers call errhdlr.HandleError with the first argument left out. That leaves the handling action to whatever default the handler applies, so nothing at the call site says whether a failure is logged, shown, or both. I want every catch block in this form to state plainly that errors are logged and displayed to the user. The form's behavior should be clear to readers and should not depend on the handler's defaults, which may change.

Every catch block in Loc8Pict calls errhdlr.HandleError with an empty first argument. Those blocks are FormLoaded, cmd_Browse_Click, cmd_Save_Click, Spec_Loc_Validating and txt_Pict_Name_PreviewLostKeyboardFocus. Each call then passes an error number (235301, 235549, 235303, 235305, 235304), a message, the exception, a remedy text and a location string, and rethrows if the handler returns true. The skipped argument means the action comes from the parameter's optional default. That hides the intent and ties the form to a default it doesn't control.

I'll pass Error_Handler.ErrActions.LogAndDisplay in each call. Log-and-display is what I expect for a user-facing form, since the user needs to see why browsing or saving failed and the log should keep a record. Using the enum by its qualified name rather than a bare number keeps the intent readable. I'm keeping the error numbers, messages, remedy text, location strings and the rethrow check unchanged, so only the action is pinned down.

I still need to confirm that ErrActions has a LogAndDisplay member and that its name is reachable from this form. I also need to check what the optional default was. If it was something other than log-and-display, these blocks will now start showing dialogs they didn't show before. A test should force an exception in one of these handlers, such as a failing save, and confirm that the handler receives LogAndDisplay, that the error is both written to the log and shown, and that the rethrow decision still follows the handler's return value.